The ingredient category editor misbehaves under Mono. A picture picked from a file shows in the form but never reaches the row, so it is not saved. The grid can throw when its selection changes, because Mono clears the selection before it reports the change. Adding a category either skips the per-row setup or shows the committed row twice. Delete can become enabled again on the sub-recipe category (code "0"). The editor should work the same on Mono as on .NET. The supplier categories editor needs the same fix for adding rows.

When a picture is picked, the handler sets PictureBox2.Image and then calls Me.Validate() and EndEdit on Ingredient_categoryBindingSource. That depends on Validate pushing the bound Image into the row. Mono's Validate() does nothing, so I write the value through the control's "Image" binding with WriteValue() just after the image is set. The SelectionChanged handler reads SelectedRows(0) without checking. Mono raises the event while the selection is empty, so that index fails. I return early when SelectedRows.Count is 0.

Adding rows is the harder part. Mono's grid raises no RowsAdded for rows that come from its data source, so the RowsAdded setup never runs for a new category. After commit, Mono also shows the row twice. Rather than change how rows are added, I handle ListChanged on the binding source and act only on ItemAdded. If the grid has more rows than the source, it is showing a duplicate, and ResetBindings(False) rebuilds it. Otherwise I call the existing RowsAdded handler for e.NewIndex myself, then set Position to e.NewIndex, because AddNew keeps the old position there. The supplier categories form has the same grid setup, so it gets the same handler.

Delete on the sub-recipe category is a matter of ordering. Mono's navigator enables its buttons after my handlers have disabled Delete. So I handle EnabledChanged on BindingNavigatorDeleteItem and turn it off again when Label2.Text is "0". I probably need to check that Label2 always holds the current code. Tests should check that a picked image is saved to the database, that adding a row shows it once with the new code and selects it, and that Delete stays off on category "0".